The serialization code builds its exceptions from hand-typed string literals such as "000003$JSON_SERIALIZE_FAILURE" and "000004$XML_DESERIALIZE_FAILURE". The same literals are repeated in several catch blocks of the XML serializer and in other serializers. A typo in any copy would silently give callers a wrong code, and nothing ties the codes together in one place. Every throw site should refer to one shared definition of each error code. The codes and messages callers receive should stay the same, and the serializer's behaviour should not otherwise change.

In this XML serializer, each catch block logs a trace message and then wraps the caught exception in a SerializationException. The wrapper gets a raw code string and an argument array. The JSON-serialize paths use "000003$JSON_SERIALIZE_FAILURE" with either the runtime type name of `o` or `entityName`. The three XML-deserialize paths use "000004$XML_DESERIALIZE_FAILURE" with `clazz.FullName`. These literals are duplicated across methods. Sibling serializers also inline their own codes, "000001$JSON_DESERIALIZE_FAILURE", "000006$MULTILANGUAGE_VALUE_IS_ERROR" and "000007$VALUE_IS_NOT_A_OBJECT", alongside field markers like "__type", "__hash" and "__reference".

My plan is to reference named members of a SerializationErrorCode holder, JSON_SERIALIZE_FAILURE and XML_DESERIALIZE_FAILURE, in place of the literals. The other serializers are moving the same way for their codes, and to Helper.TYPE_FIELD, HASH_FIELD and REFERENCE_FIELD for the markers. I'd rather not add per-class private constants, even though that would be the smallest local fix. The codes are shared across serializers, so only one central definition prevents drift. I also don't want to change the SerializationException signature. Keeping the existing (Exception, code, Object[]) overload means the members should probably resolve to the exact same strings, so anything matching on the code text keeps working. Whether they are const strings or something the constructor accepts still needs a look.

Behaviour otherwise stays as it is. The argument arrays are unchanged: `o?.GetType().FullName` still yields null for a null argument. `clazz.FullName` is still dereferenced both in the log call and in the wrapper, so a null `clazz` still fails inside the handler. I'm not touching that here. The log messages stay identical.

What else has to change: the SerializationErrorCode members must exist with values equal to the old literals. Every remaining occurrence of these strings in the project should be swapped, so a search for "000003$" and "000004$" should come up empty afterwards. A test should force a serialize failure and check that the thrown SerializationException carries the JSON serialize code text and the type name. It should do the same for an XML deserialize failure, checking the XML code text and `clazz.FullName`. It should also check that the inner exception is preserved.